When a chromatogram peak is converted to its lightweight form, the start and end flags are assigned straight from the full peak's flag values. The lightweight peak's flag properties now use their own flag type, so this assignment no longer type-checks and the project does not build. The conversion should work again and keep passing on the same flag values as before.

In the conversion code, `this.EndFlags` and `this.StartFlags` are read into locals. Each is cast to int and copied onto `cp.BaseEndFlag` or `cp.BaseStartFlag` only when it is below 100. The comment says only values under 100 go to the lightweight peak. The lightweight properties are typed as `LwPeakEndFlags` now, so assigning the base flag type to them fails to compile. The fix is an explicit cast to `LwPeakEndFlags`. Because the copy only happens below 100, only the shared low values cross over. That relies on both enums using the same numbers for those members, which I still need to check, along with any other places that set these properties.

A test should pin three cases. A flag under 100 comes out with the same numeric value on both start and end. A flag at 100 or above leaves the lightweight property untouched. The EndX and StartX copies still depend on the result attributes, as they do today.